The key-down handlers for the time-edit text boxes in the MovieStudio window each declare a local variable only to pass it on straight away. This adds noise to a simple forwarding method. The handlers should read as direct one-line delegations, with no change in behaviour.

Right now Textbox_PreviewKeyDown2 and Textbox_PreviewKeyDown3 each cast sender to TextBox into a local named textBox. They pass that local to MovieStudio.Classes.utils.CheckKeyDownTimeEdit together with the event args and a position index of 2 or 3. Nothing else uses the local, so I can inline the cast into the call. Both handlers then become single statements. Because `as` still returns null for a sender that is not a TextBox, CheckKeyDownTimeEdit gets exactly the same argument as before, so null handling does not change.

I am not switching to a hard cast. That would turn a null argument into an exception, and that is a behaviour change I don't want here. The other similarly named handlers elsewhere in the file probably follow the same pattern and deserve a look so they stay consistent. No test should change its outcome. Typing in each time field should still route to CheckKeyDownTimeEdit with the right index.